The enum members used to tag occurrence classes for API generation and UVP registration have been renamed to one consistent vocabulary. The document-selection flags are now Nailboard, Drawing and CableDrawing, and the UVP environments are now Studio, Nailboard, CableDrawing and Graphics. OccNConnectorSymbol still refers to the old member names, so it no longer matches the renamed enums and probably fails to compile. It also carries several leftover using directives that nothing in the file seems to need. Bring the class up to the new names so it builds, and so it keeps exposing the same two API names, OccNbConnectableObjectSymbol and OccCdConnectableObjectSymbol.

OccNConnectorSymbol carries two ApiClass attributes. One publishes the class as OccNbConnectableObjectSymbol for DocumentSelectionFlags.NailboardDocument. The other publishes it as OccCdConnectableObjectSymbol for DocumentSelectionFlags.DrawingDocument. Its UvpClass registration uses UVPEnvironment.StudioKnowledgePartsEditor. The other occurrence classes changing alongside this one show the new enum vocabulary. The tie symbol moves from OperatingDocument and CablePlanDocument to Drawing and CableDrawing, and from NailBoard | CablePlan to Nailboard | CableDrawing. The surface protection table moves from NbDrawing and CdDrawing to Nailboard and CableDrawing, and from CD | CG to CableDrawing | Graphics. The old member names in this class are probably gone from the enums, so they have to go here too.

The mapping needs care, because the renames are not simple suffix trims and the other files are not perfectly consistent. The Nb-prefixed API name should go with Nailboard. The Cd-prefixed name should go with the drawing flag. For this class I use Drawing, which is the direct counterpart of DrawingDocument. I do not use CableDrawing, even though the surface protection table pairs its Cd name with CableDrawing. The tie symbol uses Drawing for its Nb name, which looks odd, but that belongs to that file and I am not copying it. For the UVP environment, StudioKnowledgePartsEditor becomes Studio. That matches the "Studio" group string already passed to UvpClass.

I am also dropping the using directives that this file probably no longer needs. These are CodeGenAttributes.AttributeProcessor, CodeGenAttributes.Common, Graphics.Common, Graphics.Decorations.D095, PlatformCore.Extensions and ProjectCore.Tools.Drawing. This is the same cleanup the sibling files are getting. The risk is that an extension method or a type in the rest of the file still depends on one of them. A build will show that, and I will confirm it before settling. The ApiIgnoreProperties list, the SerializedClass key "o2_connsmbl", the base class and the interfaces all stay as they are. That keeps persisted documents and the generated API shape stable.

There is not much runtime logic to test here. The main check is that the project compiles. Beyond that, the generated API should still contain OccNbConnectableObjectSymbol under the nailboard selection and OccCdConnectableObjectSymbol under the drawing selection. A test over the attribute metadata should pin down that exact pairing and that the UVP environment is Studio, so a later enum change cannot silently move the class to the wrong document type.